The end-of-fight handler in `AddScriptForFightUINew` is hard to read. Almost every branch, one per level type, puts its result component in a variable called `p`, whether it is a win screen, a lose panel or a dungeon reward screen. The dungeon and hero trial details are held in `dg` and `hg`. Anyone reading or reviewing a branch has to look back at the declared type to tell a win path from a lose path. I'd like these locals renamed so each one says what it holds. This is a readability cleanup only, and no fight-result behavior should change.

The method dispatches on `LevelTypeEnum` and, for each kind of level, completes the game through a callback. In that callback it either creates a win UI and attaches a component such as `WorldBossWinBattle`, `PvpWinBattleData`, `PvpOccupyData`, `PlunderWinBattle` or `WinPanelNew`, or it takes `LosePanelNew` from `losePanel`, activates the panel and calls `setData()`. The dungeon and hero trial branches always attach `DNFWinBattle`, whatever the outcome. Every one of these locals is called `p`. The game detail casts are `dg` for `IDungeonDetail` and `hg` for `IHeroTrialDetail`.

The problem is only naming. Inside an if/else, the same name `p` refers to a win component in one arm and a `LosePanelNew` in the other. When you scan the nested lambdas you can't tell which path a call such as `p.setData` belongs to without reading the type on the declaration line. `dg` and `hg` carry the same cost in a smaller way. Nothing is functionally wrong, but the file is harder to work in than it needs to be.

I'll use names by role rather than by type. A component that shows a victory is `win`, and `LosePanelNew` is always `lose`. In the dungeon and hero trial branches the `DNFWinBattle` instance is shown for both outcomes, so calling it `win` there would mislead. I'll name it `result` there instead. The casts become `dungeon` and `heroTrial`. I considered naming each variable after its component type, for example `pvpWinData` or `plunderWin`. That makes the names longer and repeats what the declaration already says, and it loses the one thing the reader actually needs, which is which arm they are in. A general restructuring of the branches, such as pulling the repeated lose block into a helper, would be a reasonable follow-up. It changes structure, though, and I want this pass to stay a pure rename that is easy to review.

Scoping needs some care. Each renamed variable lives inside its own lambda or if/else block, so reusing `win` and `lose` across many sibling branches causes no name clashes. I also need to confirm that none of the new names shadows a field or parameter of the class or of the callbacks. The lambdas take `battleLoot` and `reqOK`, and `winPanel`, `losePanel` and `firstWin` are in scope, so `win`, `lose` and `result` should not collide, but I'll check against the full class before settling on them. The separate method near the end that only toggles panels also gets the rename for consistency. Its `WinPanelNew` local is fetched and never used, both before and after the rename.

No callers are affected. These are locals, so nothing outside the method can refer to them and no other file needs editing. Every method call keeps its receiver's type and arguments, so `setData`, `UpdateUI`, `UpdateDragon`, `setResponse` and `setFirstWin` get exactly the same inputs as before. The existing comments and log lines stay as they are.

Since behavior is meant to be identical, there is nothing new for a test to pin down. The checks that matter are that the project still compiles and that each fight type still ends on the same screen. A world boss or PvP win should bring up its win component, any losing branch should activate `losePanel` and fill it in, and dungeon and hero trial fights should show `DNFWinBattle` with `finishFlush` or `killNum` respectively. If there are end-of-battle tests or a manual checklist for these level types, they should pass unchanged.